The DB2 parser rules in this file are hard to read because they are full of redundant casts. Counters start at `(uint)0`, bit tests are written as `(l & (uint)1) == 0`, and every token match passes `(BaseParser)this` even though the parser already is one. This noise hides the real logic: the alternative chains and the retry bits for optional parts. It also clashes with sibling parser files that are being cleaned up the same way. Remove the needless casts so the rules read plainly, while parsing behaviour stays exactly as it is.

Every rule here, from FormatJsonBson through XQueryArgument, follows the same pattern. It declares `uint l` as a bitmask of alternatives already tried or optional parts already dropped. It tests bits with `(l & (uint)N) == 0`, sets them with `l |= N` or `l |= (uint)1`, and matches keywords with `c.Value.Match(token, (BaseParser)this, default(RObjectType))`. The casts add nothing. A literal 0 initialises a `uint` directly. In `l & 1` the constant 1 converts implicitly to `uint`, so the unsigned `&` is still chosen and the comparison with 0 means the same. `this` is a parser deriving from `BaseParser`, so the upcast is implicit.

The need is readability and consistency rather than a bug. OnErrorClause has a chain of TRUE, UNKNOWN and ERROR guarded by bits 1, 2 and 4. JsonExists drops ON ERROR, then the AS clause, then FORMAT, and each of those retries is guarded by its own bit. That logic is what a reader has to follow, and repeated `(uint)` and `(BaseParser)` prefixes bury it. The other DB2 parser files in the same change also drop the cast and pass `this` bare, so this file should match them.

Not every cast can go. `l &= unchecked((uint)-2)` and `l &= unchecked(~(uint)1)` and their siblings clearing bits 2 and 4 must keep their unsigned form. `~1` or `-2` as an int constant is negative and does not convert implicitly to `uint`, so the compound assignment would not compile, or would need a cast anyway. I leave those clear-bit expressions as they are and strip only the casts on non-negative constants and on `this`. I also leave the structure alone: labels, gotos, `Save`, `Restore` and `Rollback` calls, and the tuple snapshots in XmlExistsPassing and XQueryArgument. A purely cosmetic pass should not touch control flow.

The one real risk is overload resolution on `Match`. If `Token.Match` had another overload taking a more derived parser type, or an interface the parser also implements, dropping `(BaseParser)this` could bind to a different method or make the call ambiguous. I still need to look at the `Match` overloads to confirm that only the `BaseParser` parameter applies. If the code compiles cleanly and resolves to the same method, behaviour is identical. Likewise `l |= 1` versus `l |= (uint)1` compiles to the same thing.

Other files get the same treatment. Some drop `(BaseParser)this` in `MλMatch` calls. One also rewrites `(object)cursor.c.Value==null` as `cursor.c.Value == null`. That last form is only equivalent if the token type does not overload `==`, which is worth a check there, though it does not affect this file. Comments describing retry behaviour stay accurate, since none of the logic they describe changes.

Testing should pin down that nothing moved. The existing parse tests should pass unchanged: FORMAT JSON and FORMAT BSON; ON ERROR with each of FALSE, TRUE, UNKNOWN and ERROR; JSON_EXISTS with and without the FORMAT, AS and ON ERROR parts, including cases that force each retry; XMLEXISTS with and without PASSING; PASSING with and without BY REF, plus the bare-PASSING failure; and an XQuery argument followed by BY and a comma, which should drop BY REF. A clean build with no new warnings confirms the casts were truly redundant.